The status code enum used with ApiException has confusing, inconsistent member names. The forms service throws "BadRequest404" for missing forms and "BadRequest500" for failed creates or updates. Other services use "NotFound404" or "InternalServerError500" for the same situations. A reader cannot tell from the name which HTTP status a failure produces, and the same outcome is spelled in different ways across services. I want one plain, correctly named member for each status (not found, bad request, internal server error), used the same way everywhere, so that error handling reads clearly and stays consistent.

Right now FormsService signals failures through ApiException with StatusCodeEnum members whose names contradict themselves. When a form lookup returns null, GetObjectFormById, GetObjectFormByIdWithValues, the delete path and the catalog-equipment lookup throw BadRequest404. The comments next to these throws say the case "is treated as not found" or "is answered with 404". A create that yields no valid id, an update that returns false, and failed attribute saving all throw BadRequest500, and the comment says this "fails with 500". Only the delete failure and the empty-columns check use BadRequest400, which is at least named like what it means.

The root problem is naming, not behaviour. A member called BadRequest404 reads as a 400-class bad request that somehow carries 404. Meanwhile the catalog-equipment, type-document, system-catalog and report-category services express the same not-found idea as NotFound404, and use InternalServerError500 for the server-error case. So there are at least two spellings for not found and two for server error, and one of each is misleading. The numeric suffix is also redundant next to a descriptive name.

I plan to collapse these into plain names: NotFound, BadRequest and InternalServerError. Every call site will use them. The code suggests a smaller option, which is to keep NotFound404 and InternalServerError500 and repoint only the BadRequest404 and BadRequest500 usages at them. That would still leave suffixed names and a mixed convention. Another option is to keep the old members as obsolete aliases, but then both spellings stay alive and the inconsistency I am trying to remove lingers. A clean rename lets the compiler point out every remaining use.

The main edge case is whether anything depends on the member names or their underlying values. If the enum's numeric values carry the HTTP code, the old and new members that mean the same status should end up with the same value. That way the status a client receives does not change. I still need to look at how ApiException and whatever middleware turns it into a response read the enum. If a member name is ever serialized into a response body or logged and matched on, clients or dashboards may see a different string. I should also check that no switch or dictionary keyed on these members silently loses a case when two old members become one.

Beyond this file, the enum definition itself changes, and so does every service that throws ApiException with the old names. That includes the repositories that currently use NotFound404, BadRequest400 and InternalServerError500, and probably controllers, filters or tests that reference them. Once the old members are gone, the build will surface anything I miss. The messages passed alongside the codes, such as "form", "Uncreated object", "Unupdated object", "Object was not deleted" and "Must choose valid columns", stay as they are.

Tests should pin down the observable contract rather than the names. GetObjectFormById with an unknown id should raise an ApiException carrying NotFound and produce a 404 response. A form with no detail forms should do the same. A create whose result lacks a positive id should surface as a 500. A delete that returns false and an empty column selection should surface as 400. If the existing tests compare against the old member names, they need updating. It is also worth asserting the HTTP status code itself, so that a future mismatch between a member name and its value gets caught.